The plate property class stores its bending thickness, the thickness first read, the global-axes flag and the plate type in fields named dhm, dhn, dhq and dhk. These names say nothing, so code that sets up plate local axes, picks a plate's thickness, or exports plates to Straus7 and IFC is hard to read and easy to get wrong. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

Right now the element code reads the plate property's dhq to decide whether in-plane X is derived from global axes or follows the first edge (node 0 to node 1). When dhq is set, the normal is compared against global X using Model.CosOneDegree. The same code checks dhk against PROP2DTYPE.LOAD to return no structural member. It also falls back from the element's own Thickness to dhm and then to mThickness, and treats values below 1e-6 as unset. The exporters read dhm as the second plate thickness or as the layer thickness fallback. Nothing is wrong in the logic. The cost is that every reader has to look up what each letter pair means, and the comments have to explain it. I will rename the fields in place to mBendThickness, mThicknessRead, mGlobalAxes and mPlateType. That matches the existing mThickness and mMatIndex style better than wrapping the fields in new properties, which would leave the cryptic names behind. I will keep them internal and keep the SHELL default on the type field.

Every use has to change together. That includes the axis setup, the member creation, the Straus7 plate thickness call, the IFC material layer, the class doc comment and the inline thickness-order comment, plus any further call sites elsewhere. The class is [Serializable], so if saved models go through a field-name-based formatter, the renamed fields may no longer load from older files. That still needs a look. Tests should confirm the behaviour is identical: the LOAD type still gives null, the thickness fallback order still holds, and the global-axes branch still picks the same local axes.